The club formation panel carries extra state it does not need: a cached user, an init flag and a public refresh entry point. It should simply bring the club hub data up to date each time it is shown, then lay out the probable line-up from current user data.

Today `ClubMenuFormation` caches `UserSelf.GetInstance()` in `Awake` and sets `isInit`. `OnEnable` calls a public `refresh()` that returns early unless `isInit` is set, and otherwise asks `ClubHubGetter` to `updateClubData(onSyncClub)`. Unity runs `Awake` before `OnEnable` on the same component, so the guard never trips on that path. It only matters if someone calls `refresh()` on an object that has never woken, and then it silently does nothing. The cached `user` can also go stale if the `UserSelf` instance is replaced while the panel lives. Reading `UserSelf.GetInstance().clubData` inside `onSyncClub` gets whatever is current when the sync finishes.

I am folding everything into `OnEnable` rather than keeping `refresh()` with a better guard, because showing the panel is the one real trigger. Dropping the public method means any outside callers of `refresh()` still need a look before this lands. A test should check that enabling the panel requests a club update and fills `formationLabel` and the jerseys, and that disabling and re-enabling it requests a fresh update.